ActorView is full of bare numbers: the 32-pixel depth row height, the depth slots for items (6) and actors (8), action 0 for NPC standing and action 9 as the fallback attack. The same values are spread through the class and probably live elsewhere too. A reader has to guess what each number means, and changing one means hunting down every copy. The numbers should be replaced with shared names from the map and action vocabulary. Behaviour must stay exactly as it is.

Today ApplyDepth works out the depth row by dividing Position.Y by a literal 32f. It then passes literal 6 or 8 to MirMap.DepthAt as the item and actor slots. The NPC standing setup asks mobLib.TryAction(0, …) and calls Strip(0, 0, 4, 0). ShowAttack falls back to action 9 when attackAction is not positive. Elsewhere in the class, step positions use literal 48 and 32 cell sizes, and FacingOf returns a bare 4. These numbers have a single meaning across the map code, but nothing ties them together. A change to the cell height, for example, would silently desync depth sorting from movement.

My plan is to reference MirMap.CellH for the row height and CellW and CellH in the chase step. MirMap.DepthItem and MirMap.DepthActor replace the slot numbers, and ActStanding and ActAttack replace the action ids. Facing 4 becomes (int)Direction.Down. I would rather put these on MirMap and the action and direction vocabulary than define private constants in ActorView. The depth slots have to agree with whatever DepthCorpse and the map renderer use for the same rows, so they belong beside DepthAt. I still need to check that those names exist with exactly the old values: CellH 32, CellW 48, DepthItem 6, DepthActor 8, ActStanding 0, ActAttack 9, Direction.Down 4.

One edge case is the division. If CellH is an int, Position.Y / MirMap.CellH is still float division because Position.Y is a float, so FloorToInt behaves as before. The comments still quote the raw numbers, and that is fine because the values are unchanged. A test should pin behaviour. Y = 70 should still land in row 2. Item and actor ZIndex should match DepthAt with 6 and 8. A sub-unit delta should still give facing 4. The fallback attack strip should use action 9.